The stall and slow-operation detection compares raw Stopwatch timestamp differences against a threshold expressed in TimeSpan ticks. The two units only agree when Stopwatch.Frequency is 10,000,000. On machines with any other frequency, delays are misjudged and reported durations in milliseconds are wrong. Thresholds and reported times need to mean real elapsed time on every machine.

Two places measure elapsed time by subtracting Stopwatch.GetTimestamp values. One is the probe response handler, which computes ritardo from _inviata. The other is the operation-end path, which computes dura from entrata.Tick. Both compare the result against _sogliaTick, which is in TimeSpan ticks. The second also divides by TimeSpan.TicksPerMillisecond to return milliseconds. An existing comment already admits the mismatch. The fix is to convert each Stopwatch difference into TimeSpan ticks by multiplying by TimeSpan.TicksPerSecond and dividing by Stopwatch.Frequency. I could instead convert _sogliaTick into Stopwatch units. But dura is also returned as milliseconds, so converting the elapsed value once keeps the threshold and the return value in the same unit. That comment then needs to be rewritten.

Multiplying before dividing keeps precision. Overflow is not a concern for realistic delays, since a long holds far more than any plausible interval times ten million. The stored tick fields, such as _ultimaRispostaTick and entrata.Tick, remain raw Stopwatch values. Any other code that compares them to TimeSpan quantities probably needs the same look. A test should pin down that a 300 ms operation against a 250 ms threshold returns about 300, and that a 100 ms one returns -1, whatever the frequency.